The device detection utility class is hard to read and maintain. Its locals have meaningless names like str1 through str11, flag1, timeout1, empty1, item, obj, registryKey1 and stringList. The code is also full of redundant casts such as (object) around registry defaults and (IFormatProvider) around the invariant culture, and it builds arrays with fixed sizes. Anyone tracing how the devices JSON list is assembled, or how Managed and Active are chosen, has to map each variable by hand. Please make the code readable with meaningful names and less noise, and keep the behaviour and output exactly as they are now.

Today StartDeviceDetection clamps the timeout into a local named timeout1. It replaces any value outside 20..120 with 30 and, unless IsRENROTOR9 is set, passes the result to DeviceDetectionSSF. That method fetches the service singleton by reflection into "item" and calls StartDeviceDetections into "obj". It then writes a DevicesScanned date. GetDevicesList collects remote entries into str1 and local entries into str2, and remembers remote subkey names in stringList so duplicates are skipped. It joins local then remote into empty1. GetDeviceFromRegKey works out the device id, an "is this PC" flag, Active and Managed strings, and a series of product fields, all under numbered names. DeviceIsRemoved uses str1 and str2 for the nickname and the removed flag. The logic is sound. The problem is purely that the names hide intent.

I'm doing a rename-and-tidy pass only. The mapping follows what each value holds. timeout1 becomes detectionTimeout and item becomes serviceInterface. str1 and str2 in GetDevicesList become remoteDevices and localDevices. stringList becomes listedSubKeyNames. In GetDeviceFromRegKey, flag1 becomes isThisPC, str2 becomes active and str3 becomes managed. The product fields take names matching their registry values: productNumber, productName, productLineCode and productType. str9 becomes deviceSerialNumber. I lower-case the local IsLoggedIn to isLoggedIn so it no longer reads like the static method it is assigned from. I considered restructuring the duplicated comma-joining blocks into a helper or using string.Join. I'm not doing that, because this pass should stay mechanically verifiable. Any structural change risks altering the ordering (local before remote) or the no-stray-comma behaviour.

Some simplifications are safe. The (object) casts on GetValue defaults are redundant because the parameter is already object. The same holds for (IFormatProvider) on CultureInfo.InvariantCulture and for (object)null on the Invoke arguments. Sized arrays can become new object[] { ... } with the same elements in the same order. In GetDevicesList, empty1 is initialised to string.Empty and then overwritten before use. str2 in that method is really the local list, and the original str1 there is really the remote list. I can drop that dead variable and declare the final devices string at the point of use. The temporary str11 in GetDeviceFromRegKey can be returned directly.

Edge cases need care because some names are reused. In GetDeviceFromRegKey, str1 (the device id) is also concatenated into the LocalDevicesRegPath lookup for remote devices, so deviceId must be used there. str9 feeds Sn, the debug message, serialNumber, and the GetInkLevel call. GetInkLevel must keep receiving the unblanked deviceSerialNumber, not serialNumber, which may be blanked for this machine. Passing the wrong one would silently change ink lookups. GetAvailableDiags takes the product type and line code, so their order must stay as before. The nested default for SimulateSKU over ProductNumber and SimulateSerial over SerialNumber keeps its shape. The Managed and Active suffix stays raw JSON with active lower-cased and managed unchanged.

The rename doesn't change any public signature: StartDeviceDetection, GetDevicesList and both DeviceIsRemoved overloads keep their parameters. So no callers should need updating, though I'd still check that nothing in the project binds to these members by name.

A test should pin down the output of GetDevicesList against a fixed registry layout. That layout needs a remote device, a local duplicate that must be skipped, a local-only device, and the root "Devices" key on an HP and a non-HP machine. The test should check the exact JSON string, including ordering, device numbering, Managed and Active values, and the fallback of serial number to device id. A small test of the timeout clamp at 19, 20, 120 and 121 would confirm that boundary survives.